The device synchronisation dialog has no automated test that exercises it end to end against a TP501E logger over UDP. Reading alarm settings from the device, writing changed limits back, and setting the device clock could break silently, for example through a wrong register address or wrong value scaling, and nobody would notice until someone tries it on real hardware. I want a test that drives the dialog's read, write and time-sync actions against a fake UDP logger and checks that temperature and humidity limits come back scaled correctly, that an edited limit reaches the device, and that the clock gets set.

The existing tests in this class already have a fake `UdpLogger` that takes a reply function and wraps answers with `UdpLogger.Mbap`, and they use `Field` and `Call` helpers to reach private members of a form. `FrmSynDev` has `btn_DEV2PC_Click`, `btn_PC2DEV_Click` and `btn_SynTime_Click` handlers working on the items checked in `listView1`. Nothing pins their behaviour down yet, so I'm adding a single Fact that runs all three on one device. I'll register a `ModuleInfo` for a TP501E at 127.0.0.1 on the logger's port in a fresh `Program.Param`, and reset it again at the end so later tests aren't affected.

The reply function answers a function-3 read starting at register 12 with 44 bytes. The temperature top limit is 0x012C, and the humidity top is 0x0320, with a bottom of 0xC8. Each has an enable word. If the dialog divides by ten, it should produce 30 and 80. The rest of the payload is padded with zeros. Function-0x10 writes at register 12 and at 0x24 are captured as the limit write and the clock write, and every write gets an echo of its first five bytes as the acknowledgement. Then I'll change `TempTopAlarmValue` to 8 and push. The first value in the written block should be 80, which is the tenfold scaling, and the year byte of the clock write should be the current year minus 2000. The offsets I assert on assume the request layout the fake receives. I'll need to check that against how the writer actually builds its frames.

The handlers probably pop up confirmation or result message boxes. A WinForms timer that sets `DialogResult.Yes` on whatever modal form is open, skipping `FrmSynDev` itself, keeps the test from blocking. It ticks while those modal loops pump messages. I stop it before the dialog is disposed.